Path resolution in TupleUtils.GetValue breaks in three situations. A tuple with an unnamed element, such as (int, string Label), fails because the element has no name. A public field like Report.Note cannot be reached, because only properties are looked up. A path that matches nothing ends in a null reference or a bare NotImplementedException. Paths through partly named tuples and through public fields should resolve, and a bad path should fail with a clear ArgumentException that names the path and the type.

Right now, when tuple element names are present, the code picks the longest name that the path starts with. It then looks up that name's index and reads the field Item{index+1}. The names array holds null for unnamed elements, so calling path.StartsWith with a null argument throws. If no name matches, item is null, and taking item.Length throws too. When there are no tuple names, only GetProperties is searched, so a public field like Note is never found. A miss there also dereferences part.Name on null. The final else branch throws NotImplementedException, which tells the caller nothing.

My fix skips null names in the match, sets index to -1 when nothing matches, and guards the Substring calls with null-conditional lengths. With index -1 the lookup becomes Item0, which returns null, so control falls through to the final branch. There I throw an ArgumentException with paramName "path" and a message that names the path and the type. For plain types I concatenate the properties and fields as MemberInfo and keep the longest-prefix rule. The field case probably still needs a FieldInfo branch in the dispatch that follows, which I have to check. Tests should cover "PairLabelLength" on the (int, string Label) tuple, "Note" returning null with valueType string, and "Unknown" throwing ArgumentException.